The AI's check of whether a planned move collides with player units is wrong. The minimum distance keeps growing with each player unit looped over, and the check stops at the first unit that passes the bounds test. Collisions with later units are missed, and distances get inflated. Each player unit should be tested on its own terms.

In this loop over player combat entities, each unit's aiCollisionRadius is added straight into p_minDist. That parameter is the running value, so by the third unit it holds the sum of every earlier radius as well. Once a unit passes the cheap AABB check, the code returns whatever TestDeltasCollide gives. A false from the first nearby unit therefore ends the search, and later units that might actually collide are never tested. Both are real bugs. They make AI movement planning miss some collisions and over-report others.

I'll compute a local minDist from p_minDist plus this unit's radius, so the parameter stays untouched. I'll return true only when TestDeltasCollide reports a collision, and otherwise keep looping. Whatever follows the loop probably returns false, and I should check that.

A test should place two player units so the first passes the bounds check without colliding and the second does collide, and expect true. A second test should confirm that a unit's radius has no effect on the threshold used for the next unit.